The partial file that makes CAttributeComputation serve the DD methods still imports many namespaces it does not use, such as business logic, device management, save/restore, commands, predicates and CWBaseDefinitions. Its dependencies should be only what it really needs, so the attribute computation stays decoupled and builds without those parts.

This part of CAttributeComputation implements IAttributeComputationDirect_ForDDMethods. That interface only needs IAttributeValueBase, ISDKModule_ForDDMethods, IDeviceInteractionProdCons_ForDDMethods and the attribute, on/offline and flag types. Those come from DeviceDriver.Types, DeviceDriver.DeviceInteraction and global::Types. The other partial file of the class is already dropping its MScript and DDFunctions imports, and this file should match. I am removing the imports rather than adding project references to back them, because the goal is a narrow dependency surface, not the old one kept alive.

The risk is a type or extension method in the rest of this file that still resolves only through a removed namespace. I need to check the whole file compiles after trimming, including the other partial pieces that share the class. Behaviour must not change. The check is a clean build of the module with no references to the dropped namespaces.